When the best focus position lands near either end of the search window, the autofocus method reports success even though the true focus may lie beyond the window. It also reports failure after moving to the best position. Both results look inverted and should report accurately.

Right now, if the best position lies within 5% of MaximumSearchDistance of either end of the window (diffMin or diffMax no greater than maxDiff), the method returns true without moving there. The comment presents this as a success because we looked around the edge. But a best reading at the edge really means the focus curve probably keeps improving past the window, so this case should be false. On the normal path, the method moves toward bestPosition, calls moveZ.StopAllMotion after reaching the target or after the timeout, and then always returns false. That throws away the one case where we have actually arrived.

So the edge case should return false, and the comment should say the focus may lie beyond the window. The final return should report whether currentPosition lies strictly within MachinePositionError of bestPosition. That also handles the timeout cleanly: a move stopped short outside the tolerance reports false. I still need to check that currentPosition is read after the move and stop, and that callers treat false as "retry or widen the search" and not as a hard error. Tests should cover three cases: a best position at an edge giving false, a reached target giving true, and a timed-out move outside the tolerance giving false.